A reservation created with "Nový" in the reservations list saves correctly: the number, the orderer and the traveller all persist, and the traveller appears in the travellers list. The new reservation itself, however, probably does not show up in the reservations list beside the existing ones. It starts without a reservation state or creation date. A new reservation should start as booked (zarezervováno), dated at its creation, and be listed right away. Users expect to find what they have just entered.

Today the reservations form's CreateNew only constructs a CKRezervaceShell with the cached data manager and ID 0. Neither StavRezervaceTyp nor DatumVytvoreni is set, so a reservation saved from "Nový" keeps whatever defaults the shell has. The list then probably either hides such rows or shows them oddly, depending on how it reads the state and date. I still need to check exactly how SeznamCKRezervaci loads its rows. In any case, a fresh reservation has no meaningful status or creation date, and that is wrong on its own.

The natural place to fix this is CreateNew. It is the one entry point for a reservation the user is starting, and it already owns the shell. Setting StavRezervaceTyp to RezervaceStav.ETyp.zarezervováno and DatumVytvoreni to DateTime.Now there covers every new record. Doing it in the shell's constructor instead would also touch shells built for loading existing records, so I keep it in the form. Editing an existing reservation goes through ShowEdit with an existing object and never reaches this code, so its state and date stay as stored.

The existing test FormCKRezervace_NewThenEdit_SavesOrdererAndTraveller should pin this down. After the new-then-edit round trip, it opens SeznamCKRezervaci with a fresh login, counts the rows of its DataGrid, and expects 2: the seed's reservation plus the new one. I am also making the test select the second tab of tabControl before pressing button_CestujiciNovy. The traveller button probably lives on that tab, and the test should drive the form the way a user does.